Across the scripts there are redundant casts and other leftover noise. One example is casting the result of Object.Instantiate to GameObject when playerBadgePrefab is already typed. These clutter the code and trigger IDE/compiler hints. Remove the redundancy without changing any runtime behaviour, so the code stays readable and warning-free.

In CareerRoster the badge loop calls Object.Instantiate(playerBadgePrefab, Vector3.zero, Quaternion.identity) and casts the result to GameObject. The generic overload of Instantiate returns the prefab's own type, so if playerBadgePrefab is declared as a GameObject the cast does nothing. Likewise, tournamentProgress is assigned from cupData[activeCup].PlayStatus through an (int) cast. Elsewhere PlayStatus is already used directly as an array index into matchTier, so it is probably an int and the cast adds nothing. I drop both casts and leave the logic alone.

This is part of a wider cleanup. Other scripts lose similar redundant casts, doubled semicolons, an unnecessary string.Empty concatenation and unused locals. The one thing to check is the declared types. If playerBadgePrefab were a plain Object, or PlayStatus were an enum or float, removing the cast would break compilation. A clean build is the real test. Badge placement and tournament progress should behave exactly as before.